The code that refreshes the on-screen timer and best-time text stores the formatted string in a local variable that is used only once, then assigns it on a separate line. This should be simpler and easier to read, and the displayed text must not change.

Right now the update builds one string with string.Format. It uses the minutes, seconds and milliseconds of tCurrent and tBest. The result goes into a local called answer, and after a blank line that value is copied into timerText.text. Nothing else reads answer, so it only adds a name and two lines.

I'll assign the string.Format result straight to timerText.text. I'm keeping the format string, argument order and the comment above it exactly as they are, so the text on screen stays byte-for-byte the same. I'm not going to restructure the formatting or pull it out into a helper here. That would mix a behaviour question into what should be a no-op cleanup. No other code refers to answer, since it is local. A test, if any, should check that timerText.text for fixed tCurrent and tBest values matches what it produced before.